A slab with an opening should come out of the "Slabs Meshes" output with that opening left empty. The top of the first slab should cover the 10 × 10 m outline less its 2 × 2 m hole. Today the tests check only vertex and face counts and the bounding box, so a mesh that fills the hole would still pass. Modellers would then see floor where the opening belongs.

The slab test already expects the first slab mesh to have 40 vertices and 24 faces, with a box from 0,0,bottom to 10000,10000,0. Counts and bounds like these cannot show whether the hole is really open. A triangulation that spans the opening can have the same vertex count and the same box. So I want an assertion on the geometry itself. Where the mesh is built or triangulated probably also needs a look, so that the inner loop is treated as a hole and not as more outline.

For the test I take component "c", find the "Slabs Meshes" output with IndexOfOutputParam, and take the first item as a GH_Mesh. I choose the faces whose three vertices lie at Z == 0, which is the top surface. I sum their triangle areas as half the length of the cross product of two edges. In millimetres that sum should be 100,000,000 less 4,000,000, so 96,000,000, checked to three decimals. Using only the A, B and C corners assumes the top faces are triangles. If quads appear there, the sum would be wrong, so that assumption needs a check.